The actual balance (Ist) counts all attendance, including terminal punches that fall outside the employee's working-time frame, such as coming in too early or leaving late without approval. This inflates the time account. Only attendance inside the working-time frame should count towards Ist. Total attendance should still remain visible.

Today the base time-account class computes Ist as Anwesenheit minus UnterbrechungPrivat. In the span-based subclass, Anwesenheit is simply the duration of all attendance spans. So every minute a person is punched in feeds the balance, even outside the frame the working-time model allows. I don't want to change what Anwesenheit means, because it is probably displayed as the raw presence figure. Instead I add a separate virtual AnwesenheitAnrechenbare and base Ist on it. The subclass overrides it with the intersection of the total attendance spans and a new Arbeitszeitrahmen span. I rename the collection to AnwesenheitGesamtCollection to make the distinction clear.

For the frame, without a working-time model I default to int.MinValue / 2 to int.MaxValue / 2. That leaves the result unchanged and keeps duration arithmetic from overflowing. Approved early and late times widen the frame; setting it from the model probably needs a look elsewhere. Tests should cover three cases: attendance partly outside the frame reduces Ist but not Anwesenheit; with no frame, both figures are equal; and private interruptions are still subtracted.